VALR is being added as a new venue, but the venue signing tests do not cover it. Without it in those tests, nothing checks that VALR's signed requests carry the API key header and a correctly sized HMAC-SHA512 signature, so a signing regression could go unnoticed.

The signing test class holds a table of exchange names mapped to the site used for testing, with HyperLiquid, Zerion and Trezor on Live. It also has a per-exchange switch that asserts how each venue's signed request looks, such as Zerion's Basic authorization header and Trezor's address in the query. VALR's requestor signs with three headers, X-VALR-API-KEY, X-VALR-TIMESTAMP and X-VALR-SIGNATURE. The signature is a lowercase hex HMAC-SHA512 over the timestamp, the verb, the path with query and the body.

I add VALR on Live to the table, since the requestor sets the test and live URLs to the same host. Then I add a VALR case to the switch. The signature depends on a timestamp, so I don't assert its exact value. I check that the key header equals the test key, "venue-key", and that the signature is 128 characters long, which is the length of a hex-encoded 64-byte SHA-512 digest.